Several comments in the bootstrap code name app modes that don't exist, such as Play, Playing and LibraryScan. The actual AppMode values include Gameplay, and the library-scan state is Scanning. Readers who go looking for those names are misled. The comments should use the real mode names.

Some comments describing the app's mode state machine use stale or informal names. One says LoadSong should leave the mode at Play. Another says QuickOptions sits over the library screen while LibraryScan shows the import view. In a related file, a comment says the mode becomes Playing after the session resumes. The code itself sets _mode to AppMode.Gameplay. That means the comments refer to names someone might search for and not find. The fix is to bring the comments in line with the current AppMode names, Gameplay and Scanning. I'm not renaming the enum values to match the comments, because that would touch behaviour for a documentation problem.

This is comment-only work, so behaviour stays the same and there is nothing new for a test to pin down. Before renaming, I still need to check that Scanning is really the enum member the _mode switch uses for the import view. I also want to grep for any remaining references to Play, Playing or LibraryScan in comments and log strings elsewhere.